The movement coroutines in the rewarded-ad trigger (FreeReviewMovingPanel, FreeReviewPanelBack, SubsidyMovingPanel, SubsidyPanelBack) control their loops with a local flag named isTrue. The name says nothing about what the flag means, so readers have to trace the loop body to find out it tracks whether the panel is still moving. The same vague name appears in the car, cloud, person and UI animation movement coroutines. The flag should carry a name that states its meaning, consistently everywhere, and behaviour should not change at all.

Each of the four coroutines sets a local boolean to true and loops while it holds. Every pass computes the direction from the panel (FreeReview or Subsidy) to its target or original position and builds a move step. When the remaining distance is small enough, the step is clamped to that distance and the flag is cleared. The panel's position is then advanced by the step. So the flag means "the panel has not reached its destination yet," and isTrue hides that. The fix is purely a rename to isMoving, in the declaration, the while condition and the assignment in the else branch of each coroutine.

I considered restructuring instead, for example looping on the distance directly or merging these near-identical coroutines into one helper like UIAnimationManager.MovingPanel. That would change control flow and risk subtle behaviour differences in the final step, where the move is clamped before the position update. The goal here is readability only, so I keep the structure and change just the name. The other movement coroutines in Controller_Car, Controller_Cloud, Controller_Person and UIAnimationManager get the same rename, so the idiom reads the same across the project.

Since the variable is local to each coroutine, the rename cannot collide with fields or affect callers. I still need to check that no other local in these methods is already called isMoving, and that none of the four methods has any occurrence of isTrue left over. No test should see any difference. If a test exists, it should pin down that each panel still ends exactly at its target or original position and that the coroutine ends once it arrives.